The example host's Run method does all of the engine setup inline. It starts the SQL Server replacement, points the engine at its work folder, binds the engine to the host's data server and exe agent, prepares a working copy of the sample project and its settings database, and serves the service object on loopback. Because of that, nothing outside Run can bring the engine up the way the host does. We want a test project to reuse that exact setup on a fresh temp folder, so the tests exercise the same path as the host rather than a copy that drifts from it.

Right now Run works as a single block. It calls FindRepoRoot and StartSqlServer, sets the SysWork environment variable if it is empty, and creates TheEngine and AOLDataServer with the project name, path, RunType 1, data server, exe agent and host name. It then runs PrepareProject and PrepareSettingsDB, registers a TcpChannel on 127.0.0.1 with port 0, marshals TheAOLDCOM as "AOLService", and reads the assigned port back from the channel URI. Only after all that does it call SendEngObjToSvc and continue with the model run. On each failure it prints a prefixed message and returns 1. None of this can be reached from outside.

The test fixture needs everything up to the point where the service is served, and nothing after. It calls SendEngObjToSvc, LoadEngine, adds a client, and later calls UnLoadEngine and StopSqlServer itself. So the boundary falls right after RemotingServices.Marshal, and the method should hand back the objects the caller still needs. Those are the engine, the data server (the fixture calls UpdateUGUIInteractiveFlag on it), the DCOM object and the channel (Run disconnects and unregisters them at the end), the port, and the top directory (Run prints it).

I'll add a public static Setup(sWorkDir, out HostSetup) that returns an error string, with "" meaning success, and a small public HostSetup class with plain fields. This fits the error-string convention the engine and the other helpers already use, and the fixture can just throw when the string is not empty. I thought about putting the setup in a constructor, or returning a tuple. A constructor would have to throw or carry an error field, and a named class reads better from the test assembly. Run keeps its behaviour by unpacking the fields into its existing locals, so the rest of the method stays as it is. Setup moves the "SQL Server replacement: " and "Preparing the project: " prefixes into its return value, and Run prints that value unchanged, so the message text stays the same. The "SQL Server replacement at" and "Project ... in" lines are still printed in Run after setup, with the top directory now coming from x.TopDir.

One ordering detail changes. The "SQL Server replacement at" line used to print before the engine and project were prepared, and now it prints after the whole setup. That only affects console output. I also have to make sure the out parameter is always assigned on early returns, which is why x is created first. On failure the caller gets a partly empty object. Run returns before touching it, and the fixture throws.

The test project needs a reference to the host assembly, and ProjectName, StopSqlServer and ConsoleClient probably have to be public for the fixture to use them. I should check their current visibility. The engine state is static, so the fixture disables test parallelization and shares one engine through a collection fixture.

A test should pin down that Setup on a fresh temp folder returns "", that SendEngObjToSvc and LoadEngine then succeed, and that the sample project's models (Mixer.apwn, Reactor.aum, Optimizer.acmf) are listed. It should also check that a known tag such as FI101 resolves and reads its expected value for the added client. That proves the engine was bound exactly as the host binds it.